The connected update test skips the user interface: it calls the update check routine directly. It should exercise the flow the way a user does, by pressing the updates button in the main window's top bar. That way the wiring between the button and the version check is covered too.

Right now the test in ConnectedTests prepares the site's version file, then invokes ClsAppManager.CheckNewSincVersion() itself. It then asserts that BellaTroObject.LastUpdate becomes 10 December 2026 and that BELLATRO.XML in the data directory matches the site copy. Because it goes straight to the manager, a broken or missing handler on BtnAggiornamenti would go unnoticed. The other suites are being moved the same way: the service test now clicks BtnRiavviaServizio, and the browse and update tests drive the menu grid and the tile checkbox.

I'll open the main form with ProgramData.ShowMain() inside a Using block. Then I'll press frm.UsrCtrlTopBar1.BtnAggiornamenti through ProgramData.Click, and the Using block disposes the form afterwards. The existing assertions stay as they are. I still need to check two things. The button's handler probably reaches CheckNewSincVersion, and I should confirm it does. I should also confirm it finishes synchronously enough that the LastUpdate and file-content assertions hold once the click returns. If the handler pops a dialog or runs work in the background, the test would need more than a plain click.